Reading a field from the XML should work when only the field's tag, the node group and the index are given, without naming the parent element. For example, the second payment's VALOR under NODE_PAGAMENTOS should come back as "10.5", the same value the parent-qualified lookup returns.

The tests already pin down the qualified form: LerXML("PAGAMENTO", "NODE_PAGAMENTOS", 1, "VALOR") yields "10.5". Callers that only know a field's own tag, like VALOR, should get the same answer by asking LerXML for that tag inside NODE_PAGAMENTOS at index 1, leaving the child argument at its default. I still need to check in LerXML whether the index then counts occurrences of the tag itself inside the node. If it does not, the short form misses the value or reads the wrong occurrence, and LerXML needs to change.

Either way, I want a test that makes the short form explicit. It goes right after the qualified VALOR assertion and expects the same "10.5", so the two forms are shown to agree. The qualified form must keep working, and the empty-result cases, such as NR_LI at index 2, must keep returning "". The assertions already around it cover both.